The webcam QR scanner decodes through ZXing's Color32-based reader, which is tied to Unity-specific bindings. Other parts of the project are being made to run on a plain .NET host. The scanner should decode webcam frames with ZXing's generic, platform-neutral reader and keep recognising codes exactly as it does now.

Right now the scanner holds an IBarcodeReader created as a BarcodeReader in the webcam init method. Each scan, ScanForCode fills _webcamData with GetPixels32 and passes the Color32 array straight to Decode with the texture width and height. That overload is the Color32-aware reader, which probably comes from ZXing's Unity binding. I want the generic one, IBarcodeReaderGeneric and BarcodeReaderGeneric, so the code depends only on ZXing's core raw-byte API.

The generic Decode takes a byte array, width, height and an RGBLuminanceSource.BitmapFormat. A Color32 is four bytes, r, g, b, a, in that order, so I can reinterpret the pixel array with MemoryMarshal.AsBytes and call ToArray. I pass BitmapFormat.RGBA32 so the luminance is computed from the right channels. Making that copy on every frame costs an allocation, but scanning runs at a low rate (requestedFPS is 12), so I accept it rather than manage a separate byte buffer.

Width and height still come from the cached texture dimensions. The result handling after decode stays the same. A test should feed a known QR frame through ScanForCode and check that it gets the same decoded text as before.